Saving a report style fails or writes wrong values when Windows is set to a locale that uses a comma as the decimal separator, such as many European locales. The font size values end up in the SQL text with a comma, which breaks the update and insert statements against ReportStyle. Saving report styles should work the same way on every regional setting.

The update and insert statements for ReportStyle are built by string concatenation. ReportCode and ReportName go in as OleDb parameters, while RowHeight, FontSize, PrintTitleHeight and PrintTitleFontSize are appended directly to the SQL text. Concatenating a number calls its culture-sensitive ToString, so under a comma-decimal locale a FontSize of 10.5 turns into "10,5". In an insert's value list that comma reads as an extra column separator and the column count no longer matches. In the update it corrupts the SET clause. FontSize and PrintTitleFontSize are probably floating-point values. RowHeight and PrintTitleHeight are probably integers, since they have no fractional part that could pick up a separator. That is my inference, and I should check their declared types before leaving them alone.

The cleaner fix would be to turn every value into a parameter. But these commands use positional "?" parameters, so adding more means keeping the AddParameter order in sync in two places, and a wider change than needed. The smallest fix is to format the two font sizes with CultureInfo.InvariantCulture, which always writes a period, and to add the System.Globalization using. A test should set the current culture to something like de-DE, save a style with a fractional font size, and confirm the stored value reads back exactly.